A UI-mode LineTracer with constant updates draws correctly on the first frame, then its lines jump away on later frames. The screen points given to TraceLines should be placed in the world from the same screen positions every frame, and the caller's array should not be overwritten.

Right now TraceLines keeps the caller's array as lines, and in UI mode the update loops overwrite each entry in place. Each loop sets z to 10 and then replaces the point with renderCamera.ScreenToWorldPoint of it. On the next frame those world points go through the same conversion again as if they were screen points, so a constant update drifts. There are two such loops and both have the same problem. I want to keep the caller's screen points apart, in screenLines, and give lines a clone of them when isUi is set. Each loop then resets lines[i] from screenLines[i] before converting. The rest of the code still reads world points from lines, so it needs no change. Outside UI mode, lines stays the caller's array as before. The clone is decided by isUi at the moment TraceLines is called, so toggling isUi afterwards probably needs a look.

The test sets up a UI tracer with isUi and isConstantUpdate set before TraceLines, then traces one screen-space pair. Over two frames it checks that the first line matrix sits at the same world point each time, the one ScreenToWorldPoint gives for a fixed screen position at depth 10. The second frame is the one that would fail today, because the points would be converted twice.